The `TimeString` helper formats a time such as 125.5 as "2:5:50" (minutes, seconds, hundredths) correctly, but its locals are misnamed. Hundredths sit in `minutes` and minutes in `milliseconds`. The doc comment even claims the names are accurate. Readers are misled and risk "fixing" correct output. Make the code say what it does, with output unchanged.

`TimeString` computes three values. `((int)(t * 100)) % 100` gives the hundredths, `((int)t) % 60` gives the seconds, and `((int)t) / 60` gives the whole minutes. It joins them as minutes:seconds:hundredths. The arithmetic and the order of the fields are right. The names are not: the hundredths go into `minutes` and the minutes into `milliseconds`. The summary comment then says the fields are used under the names they have, which is false. Anyone maintaining this would likely reorder the output to match the names and break the display.

I want to rename the locals to `hundredths`, `seconds` and `minutes`, and trim the comment to the worked example. I don't want to reshuffle the expressions to fit the old names, because that changes behaviour. The same helper appears in another file and gets the identical rename. A test should pin 125.5 to "2:5:50", with no zero padding, in both places.